Exporting a tagged video does not behave correctly today. While an export runs, the rest of the tagger does not know that it is in progress. When the export finishes, the new scene is added to the match with a URI string instead of a plain file path, so the exported local media may not be found or opened. Export should be visibly in progress and produce a usable local scene.

Right now Export clears the drawing selection and goes straight into CreateMatchAndStartWriting, with nothing marking that an export is running. I want the view model to raise an exporting state at the start, so bindings and other logic can react. That probably means disabling controls or showing progress. The flag has to be set before writing begins, since the writing may call back asynchronously. Its reset on finish or failure still needs a look, wherever DoFinish and the error paths live. In DoFinish, the scene is registered via StaticAddScene using conversionDocument.OutputPath.AbsoluteUri. That yields a "file:///…" string with escaped characters. Everything else treats the match as local media (MediaAreLocal is set to true right after), so a filesystem path is what belongs there. LocalPath gives the unescaped native path. This matters most for paths containing spaces or non-ASCII characters, which AbsoluteUri percent-encodes.

Separately, GetPlayRange's signature is changing to out parameters, because it only produces values. The two property getters that call it need to pass out instead of ref. The zero initializers become redundant but are harmless. A test should check two things: the exporting state is true once Export starts, and the scene added on finish carries a local path, including one with spaces, that round-trips correctly.